Running the status update with /s (without /a) does not handle invoices sent to DocEasy correctly. It should re-read only the ones still waiting for an outcome. An invoice that DocEasy has taken in charge should always be picked up. Once the SDI has delivered it, it should be picked up again only when the recipient is a public administration, because that recipient still has to accept or reject it. With /a, every invoice sent to DocEasy for the company should still be re-read. This avoids polling invoices that are already settled while still tracking the ones that are pending.

The existing SDK test sends an invoice through DocEasy, checks that StatoDocEasy is "InCarico", and then calls ClsFEGateway.LeggiFattElettEmesseAggiornareConsolle only with the third argument true, the /s /a case, which returns that invoice. Nothing yet pins down the plain /s selection. That selection is what decides which DocEasy invoices the ControllaStatoDocEasy / LeggiStatoDocEasy steps revisit. To me, pending means a non-final state. "InCarico" is always pending. ConsegnatoSDI is final for a private customer, but it is not final for a public administration.

I could filter on DocEasy state alone and treat ConsegnatoSDI as either always open or always closed. Either choice is wrong for one kind of recipient. So the selection also has to look at whether the recipient is a public administration, and I take the second argument of the method (the first boolean) to carry that. I'll confirm this against the caller that parses the command-line switches. The /a path stays unfiltered.

The test should pin down four things. The taken-in-charge invoice comes back with both flags false. After LeggiStatoDocEasy reports ConsegnatoSDI, the same call with both flags false returns an empty list, while the call with the public-administration flag set returns exactly that invoice. The /a call keeps returning it. I'll also check whether other DocEasy states, such as rejections, need the same treatment, since this test does not exercise them.